The `CloseWaterYear` lambda in `CEggSurvival` is indented badly. Its body sits several levels deeper than the `Sub()` that opens it, and its closing `End Sub` sits shallower, back at the level of the surrounding method. Anyone reading the method cannot easily tell where the lambda starts and ends, or that the `Try` after it is not part of it. I'd like the lambda laid out to match the rest of the file, with no change to what it does. It contains the water-year rollup logic, so any change to its behaviour would be a problem.

The current code assigns a `Sub()` lambda to `CloseWaterYear`. The lambda does the following. When the accumulated `fAverageStrtegctWYA` is not equal to 1.0 within 0.00001, it divides `fEggtoFrySurvivalWYA`, `fAveWUAWtd` and `fAverageTemp` by that weight. Then, only if `nWY_Check > 0` and `fAveWUAWtd > 0.0`, it fills `fsRow` and adds it to `output`. The fields it sets are water year, a 1 October date of the prior calendar year, the rollup flag, weight, temperature, survival, a colour category and a cleared emergence date. Finally it resets the four accumulators to 0.0.

The logic is fine; the layout is the problem. The statements inside the lambda are indented far past the `Sub()` line. The `End Sub` is pulled back to the indentation of the enclosing method body, level with `Dim` and `Try`. Read quickly, that `End Sub` looks like it closes the whole method. That makes the scope of the rollup closure hard to follow, especially with the `Try` block starting right after it.

VB.NET does not care about indentation, so I can fix this with whitespace alone. The lambda body should sit one level inside `Sub()`, and `End Sub` should line up with `Sub()`. The nested `If` blocks and their contents shift by the same amount, so their relative structure stays the same. I am deliberately not taking this chance to rename `fAverageStrtegctWYA`, restructure the condition, or turn the lambda into a private method. The lambda might be a candidate for that, but it closes over local state from the enclosing routine and assigns to those locals. Moving it out would be a real behavioural refactor, not a cleanup. Keeping this whitespace-only makes it trivial to review.

I need to leave every token untouched, including the comment text. That comment contains the "N −" line break and the explanation that rows with NaN from a 0/0 weight fail the `> 0.0` comparison. The blank lines inside the `If` can stay where they are. I also want to check that the editor keeps the existing line endings and encoding, so the non-ASCII minus sign in the comment survives. Nothing else should need to change, since no identifier, signature or call site is affected.

For verification, the compiled behaviour should be identical, so the main check is that the project still builds and existing egg-survival tests still pass. If there is a test around the rollup, it should pin down a few things. No rollup row is produced before the first weighted spawn row, or when the weighted WUA is zero. A year whose total weight is exactly 1.0 is not rescaled. The rollup date is 1 October of `nWY_Check - 1`. A whitespace-insensitive comparison of the file before and after should come back empty.